The processed-documents download action sends whatever server file path is posted to it. If the file's type is not one of the valid ones, it then deletes that file. Any signed-in user can therefore fetch or remove files that have nothing to do with eCold. Downloads should be limited to files in the PDF work folders, or to files produced by one of the current user's own download requests. Any other path should get nothing back and be left on disk.

Today DoDownload only checks that filename is not empty. It takes the part after the last backslash as the download name and hands the path to PDFXMLGenerator.SaveOpenDocument. When IsValidFileType rejects the type, it calls Utils.DeleteFile on the same path. Nothing ties the path to eCold's own output, so both the send and the delete reach any file the process can see. I want one gate in front of both. A filename that fails the gate skips the whole block, so nothing is sent and nothing is deleted.

A direct download lives in one of the folders named by the PDFFormWorkFolder and PDFWorkFolder values under Software\JalvaTec\eForms\Cold in the local-machine registry. I normalise both the posted path and each folder with Path.GetFullPath, so ".." segments cannot climb out. Then I compare prefixes, ignoring case, against the folder with exactly one trailing separator, so a sibling folder with a longer name does not match. Registry.Read is given a null default, so a missing value would fail on ToString; that still needs a look. Files built by batch requests may sit elsewhere, so as a fallback I accept a name that matches, ignoring case, the FileName of an instance from one of the current user's own download requests. Matching on the user's requests, not on all requests, fits the ownership checks the request screens are getting for opening and cancelling.

The test should post a file created in the temp folder, outside the work folders. It should assert that the response is empty and that the file still exists afterwards. The existing download of a work-folder XML should still return its content.